The A-B repeat slider code is cluttered with casts that convert values to the type they already have, such as the cast on the slider width when marker B is placed at the right end. These casts make the arithmetic harder to read and hide the real types involved. They should be cleaned out of the A-B repeat reset and initialization, and out of the related slider and file-scanning code, with no change in where the markers land or how anything behaves.

When A-B repeat is reset, and again in InitABRepeatPosition, marker A goes to 0 and marker B goes to lSliderWidth minus RepB.nWidth, so B sits flush with the right end. The existing comment gives the example of a 400-wide bar with a 10-wide B marker putting B at 390. The slider width is wrapped in an (int) cast before the subtraction. That cast is probably redundant because lSliderWidth is probably already an int. I still need to check its declaration before dropping it. If the field is wider than int, removing the cast would either stop the call to SetRepBPoint from compiling or change the type of the result.

I am removing the cast rather than changing the field's type, because the aim is readability with identical behaviour. The same cleanup runs through the slider paint and mouse-move code and the read-only file scan, where string-array elements are cast to string. In the DrawImage calls I need to confirm the int overloads are still the ones chosen once the casts are gone. A test should pin down that after a reset, and after InitABRepeatPosition, B's lNowPoint equals lSliderWidth minus RepB.nWidth. It should also check that the seek point still sits just past A's right edge, at RepA.nWidth plus RepA.lNowPoint.